The engine helpers no longer match the kernel wrapper and repository settings they talk to. They pick repository modes that are no longer used for ART connections, and they read and write pinned parameters through old accessor calls. Connections set up by these helpers and by the other entry points in the engine should all use the ART repository mode, and pinned-parameter access should go through the wrapper's current API.

Today this helper fills the repository settings with RepositoryMode.SqlServer. Other places in the engine set RepositoryMode.Repository or RepositoryMode.ServerRepository. Because of that, the same kind of connection is described three different ways. The fix is to use RepositoryMode.ART everywhere, here and in the engine factory and the inverted-index helpers. The other settings stay as they are: computer name, instance, repository name and login. The pinned-parameter wrappers call kernelParameters.get_Pinned and set_Pinned, the form in which an indexed property shows up when it is used as plain methods. The kernel parameters object now probably exposes a proper two-key and three-key indexer. So I switch to indexer syntax for both reads and writes instead of keeping the explicit accessors. The try/catch around DsArtKernelWrprException stays, so errors are still translated the same way.

I still need to check whether anything else in the project refers to the retired mode names, and whether the indexer's key order is document type, field type, then column type, as the old calls had it. A test should pin down that each helper produces settings with RepositoryMode.ART. It should also check that pinned values survive a set followed by a get through both the two-key and the three-key paths, and that a wrapper exception is still caught and rethrown the same way.